In the purchase/VAT register, a letter or invoice whose ID is above 32767 cannot have its payments edited. When a user opens the payments list for such a document and tries to edit an existing payment, an OverflowException is thrown instead of the edit dialog opening with the payment's amount. Small IDs work, so this shows up only once the register grows past that point. Editing a payment must work for any document ID, and the dialog must show the stored amount. A regression test should cover this.

The comment I am putting in the test sums up the cause. Somewhere on the way from the register's "show payments" popup to the payment edit dialog, the letter's ID goes through a 16-bit conversion. That works for every ID up to 32767 and throws an OverflowException past it. The fix in the production code is to carry the ID as a full int, or whatever type the key column has, all the way through. Widening that conversion is the only sensible fix. Catching the exception or clamping the value would still open the wrong record or none at all.

In this file I only add the regression test, and it has to reach the path the user takes. It makes sure a payment method called 'gotówka rej' exists. It creates a letter with the Pismo helper, then moves its tblRejestrP row to ID 40000, which is above the 16-bit limit, with Kontrahent 0. It attaches a tblRejestrVat header, one tblRejestrVatSzcz line, and a payment of 120.00 in tblRejestrVatWplaty, all keyed by 40000.

The test then opens the register with Rejestr(40000) and clicks the popup item mnuPopUp_PokazWplaty_Click. It finds the single open F_RejestrVATkpWplaty and calls its private AddEdit with false, meaning edit rather than add. When the F_RejestrVATkpWplaty_Add window appears, the test reads tbKwota and cancels so nothing is saved. Bez wraps each click so any unexpected error fails the test.

The test must pin down two things. There is no exception, and the amount shown parses as 120.00. The amount check guards against the dialog opening on a wrong or empty record. The try/finally blocks close both windows even when an assertion fails, so later tests do not find stray open forms. I should still look for other 16-bit casts of register IDs near these forms and fix them as well.